The tile base class exposes the same data through several overlapping accessors. A tile's suit is available as both GetBrand() and GetKind(). Its face number is available as pk(), GetNumber() and getNumber(). Callers such as the hand scorer, the win calculator, the table form and the AI code mix these freely, which makes the code hard to read and easy to get wrong. The aim is one accessor for the suit and one for the number, used consistently everywhere, with no change in how hands are grouped, scored or displayed.

Right now the abstract Brand class declares GetBrand() as the abstract suit accessor. Each concrete tile type (FlowerBrand, TenThousandBrand, RopeBrand, TubeBrand, WordBrand) overrides it to return a Settings.Default string. GetKind() and the default GetName() both just forward to GetBrand(). For the face number there are three methods, pk(), GetNumber() and getNumber(), and all three return the same number field. In HandScorer the weakest-tile search and the suit bucketing call GetBrand(). The word-tile bonus check and the per-number bucketing of characters, dots and bamboos call pk().

Nothing here is broken in behaviour, because every alias returns the same value. The trouble is readability. GetBrand() on a tile reads like "get the tile" when it really means "get the suit". It also collides with the GetBrand(index) method on hands, so `hand.GetBrand(index).GetBrand()` is confusing. The name pk() says nothing about what it returns. Having three names for one value invites drift if someone later overrides one of them.

I'll keep GetKind() and GetNumber() as the surviving names. GetKind() describes the suit cleanly and already exists. GetNumber() already exists and is the conventionally cased one. I'll make GetKind() the abstract member and have each subclass override it directly. GetName() will default to GetKind(), and WordBrand keeps its own GetName() built on GetNumber(). I could keep GetBrand() as abstract and drop GetKind() instead, but that keeps the naming clash with the collection accessor. Leaving the old names as forwarding wrappers would preserve the clutter this cleanup exists to remove. Deleting pk(), getNumber() and the old GetBrand() outright lets the compiler find every remaining call site.

In HandScorer this is a straight substitution. The weakest-tile loop keeps its exact condition: it replaces the current pick when the candidate's column is lower or the current pick is a flower, but never picks a flower. The bucketing into suitGroups[0] to [4] keeps the same order of Flower, Characters, Dots, Bamboos and Wordtiles. The word-tile column bump for numbers 5, 6 and 7 (+10 each) stays as is, and the index2 loops still compare against 1..arr.Length.

The same substitution is needed elsewhere. WinCalculator's flower filtering and its chow checks compare kinds and number offsets of ±1 and ±2. The control code handles visibility, concealed-tile collection and the per-kind count dictionary. MahjongTableForm filters the south hand's mouse handlers and uses getNumber() in the debug tooltip. Other files probably also call the removed names, and the build will flag them. I also need to check whether any interface such as IPositioned declares these accessors, because it must match.

For tests, a rename should not change any outcome. Useful pins are: the weakest tile chosen from a hand that contains flowers is never a flower; each suit lands in the right group after sorting; the word tiles numbered 5 to 7 still get their +10 column; chow detection in WinCalculator still finds the three relative positions. A quick check that WordBrand.GetName() still returns the wind or dragon name and that other tiles' names equal their kind would cover the base class itself.